The sheet import in the Data script goes wrong on machines whose locale uses a comma as the decimal separator. Latitude and longitude strings like "-26.1929" are read using the current culture, so markets, venues and outlets can end up with wildly wrong coordinates, or the import can stop partway. The image download steps are meant to free each texture after saving it, but memory still grows over repeated downloads. Removing a beer by name can leave behind a matching entry that sits right after one it removed. All three should behave the same on every machine.

Today the Data import reads each row's lat and lon with a bare float.Parse whenever the text is not empty. That happens in three places: the market import, the venue import and the outlet import. A bare float.Parse uses the current thread culture. The sheet data always writes coordinates with a dot. Under a culture such as de-DE the dot is the group separator, not the decimal mark, so "-26.1929" probably parses to a huge number instead of throwing. Other text simply throws, and as the existing comment says, that stops the rest of the import. So users in comma-decimal locales get bad map positions or a half-finished database.

The fix is to parse these values with CultureInfo.InvariantCulture, since the format belongs to the data and not to the user's machine. I could switch to TryParse or normalise commas by hand, but that would quietly change the contract the comment describes. Blank stays default and anything else non-numeric still throws. I only want the culture to stop mattering. The DataBase sync does the same thing with market.Lats, outlet.lat, venue.lat, brew.lat and so on, so it needs the same invariant parsing. The test host's "wait" command parses a double the same way and should get it too.

While I'm in the download coroutines I also want to fix the texture cleanup. Each one calls picture.texture.EncodeToPNG() and then Destroy(picture.texture). As far as I know, the WWW texture property builds a new Texture2D on every access. If so, the one that gets destroyed is a fresh second copy, and the one that was encoded is never freed. That defeats the comment's stated goal of not piling up textures. Reading the property once into a local Texture2D, then encoding and destroying that same object, fixes it. It costs nothing extra and needs no change to how the files are written. The pattern appears in four coroutines: the venue image check, the two beer photo downloads and the outlet logo download.

The beer removal loop calls database.beers.RemoveAt(i) when the name matches removeThis. The loop probably walks forward by index, so after a removal the next item shifts into slot i and gets skipped. Two adjacent beers with the same name would leave one behind. Stepping i back after the removal is the smallest change that keeps the loop's shape and its per-item logging. Iterating backwards would also work, but it would reverse the order of the log output and move more code. I need to check the loop header to confirm it counts up, or the decrement would be wrong.

For edge cases, empty coordinate strings must still be skipped, so the existing empty-string checks stay as they are. Negative coordinates must keep their sign under the invariant culture, which they do. Values with a comma decimal would still be misread rather than throw, because the invariant culture treats the comma as a group separator, so the comment's "stops the import" wording does not cover them.

Tests should set CultureInfo.CurrentCulture to de-DE before running the sheet import and the backend sync. They should then assert exact coordinates, for example that the single market's lat is -26.1929f, and that each missing row is added once. Because the culture is process-wide, the test base class must save it and restore it on Dispose, or it will leak into other tests. A texture leak is hard to assert directly, so I'll mostly rely on review there. Removing adjacent duplicates deserves a check that no matching beer is left afterwards.